Recolouring the pet back to ORIGINAL from the console ("recolor Friend ORIGINAL") does not restore its own fur. Today there is no way back once it has been turned yellow or teal. Both the pet's flesh renderer and its fur controller should end up with the exact material the pet started with.

Right now the pet's model creates its own "PetFur" material inside PetModel, and House.Recolor creates another, separate "PetFur" for the RecolorManager's originalMaterial. The two only share a name. The manager has entries for YELLOW and TEAL, but none for ORIGINAL. So asking for ORIGINAL can't hand back the material the flesh actually wore, and even a new entry would point at the wrong object. I'll make one shared static PetFur on Build. The flesh uses it, and Recolor uses it for every originalMaterial. Then I'll add an ORIGINAL entry whose newMaterial is PetFur itself. I prefer this over matching by originalString, because identity is what the renderer and FurShaderControllerV1 hold.

The test should capture flesh.sharedMaterial before any recolour. It then goes through STORED_COLOR and TEAL, sends ORIGINAL, and asserts that the same instance is on both the flesh and fur.FurMaterial. One side effect is that every model now shares the same PetFur instance. The fur-shell test probably sees draw calls from other pets using that material. If so, its filter has to narrow to calls at fur.transform.position.